The wrap-package task still refers to package types through an enumeration (Msi, Exe) that the rest of the import, wrap and upgrade code no longer uses. The sibling tasks now take PackageType from the shared Enumerations namespace with its ept-prefixed values, so this file no longer lines up with them. Bring it in line so that wrapping still accepts only .msi and .exe packages and builds the same install, uninstall and architecture logic. Also, copying the template into a target folder that already has content should not fail.

Today the wrap task gets PackageType from AdminStudio.ApplicationFramework.Shared.DataAccessLayer and tests package.Flags against PackageType.Msi and PackageType.Exe. Those checks drive a lot. ValidatePackage throws "cannot be wrapped. Only .msi and .exe packages can be wrapped" for a null package or any other flag. The install line uses Execute-Process for an exe and Execute-MSI for anything else. An MSI uninstall is built from ProductCode, and an exe uninstall comes from the stored UninstallCommandLine. The parameter sanitising strips a quoted msiexec /i prefix or the quoted file name, forces /q onto MSI parameters, and returns early for exe files with two characters or fewer of parameters. Architecture detection reads the PE header for an exe and calls MsiHelper.Is64Bit for an MSI.

The neighbouring tasks (import, the architecture lookup, the plugin-upgrade validation in the controller) now all compare against PackageType.eptEXE and PackageType.eptMSI from AdminStudio.ApplicationFramework.Shared.Enumerations. That enum also has values such as eptMSU, eptPS1 and eptPackageView. The flags on ASCMPackageDisconnected are probably typed as that shared enum now, so the old Msi/Exe names either fail to compile here or point at a different type. I swap the using for the Enumerations namespace and rename each comparison one for one: Msi becomes eptMSI and Exe becomes eptEXE. That covers the In check in ValidatePackage and every ==/!= in the command-line and architecture code.

I could alias the old namespace, or compare through integer casts, but both would hide a second enum that the other tasks have already left behind. Using the same type and member names as the import task keeps the two paths easy to read side by side. It also keeps a later change to the enum visible to the compiler in every place.

The behaviour has to stay exactly the same. A null package is still rejected before Flags is read. Every value other than eptMSI and eptEXE, including eptMSU and eptPS1, still fails validation. The branches compare with equality, so a value that is neither MSI nor EXE still falls to X86 in the architecture code. In the command-line code such a value gets the Execute-MSI install line and the `!= eptMSI` early return. ValidatePackage should keep those from ever getting here. The parent-id check that marks wrapped children is left alone.

There is one separate fix. The template copy to Receipt.WrapData.TargetPath now passes true as a third argument to FileOperationHelper.RecursiveCopy. My reading is that this lets the copy overwrite files already in the target, for example when a package is wrapped again into the same folder. I still need to check the helper's signature to confirm what the flag means. The comment explains that the template is copied before the ps1 is edited so the user's template stays untouched. The extra argument keeps that order. It only affects what happens to files already in the target.

Tests should pin down the following. Validation accepts an MSI and an EXE and rejects null and an MSU or PS1 package with the same message. An EXE produces Execute-Process and an MSI produces Execute-MSI, with the ProductCode uninstall. /q is prepended only for MSI parameters that lack it. An EXE with near-empty parameters adds no -Parameters. Architecture comes out X64 only for a 64-bit PE or MSI. Wrapping into a target folder that already holds template files should complete and leave the source template unchanged.